A holiday range that crosses the year end, such as a New Year holiday running from 31 December to 1 January, is not shown in the duty roster (kqPaiBanForm) for either month. Its days should appear red in the roster for both December and January, as they already do for holidays inside one month.

GetHolidayDict currently selects rows where theYear equals the roster year and the start month is at most theMon while the end month is at least theMon. For a December to January range this fails both ways. In December the end month, 1, is below 12. In January the start month, 12, is above 1. The theYear condition also probably hides the row from the December roster, because the holiday is entered under the following year's data. I could patch the month comparison to handle wrap-around, but the year key would still block it. So I switch to a plain date-overlap test: start before the first day of the next month, and end on or after the first of theMon. That drops theYear entirely.

I pass the two dates as OleDb parameters instead of formatting them into the SQL. That avoids locale-dependent date literals. The loop afterwards already drops days outside theMon, so wider ranges are fine. Ranges that end on the 1st are still included, and ranges that start on the next month's 1st are not. The test adds a 2026 holiday from 2025-12-31 to 2026-01-01. It then checks that the header ForeColor is red for day31 in December 2025 and day1 in January 2026.